The enum that records a rule's outcome on an object uses mixed names for the same thing: the GUI checks for "Failed", "Passed" and "Ignored", while the model counts "Violation" as the failing outcome. This makes it easy to compare against the wrong member. Every layer should use one consistent, short set of outcome names. Behaviour must not change: ignoring, unignoring, exporting, reporting and impact scoring should work as before.

In this file, `EvalResult` is compared with `RunResultScope.Ignored` in two places, to collect ignored rows for export and to find rows that can be unignored, and is set to it in a third place to mark a row when it is ignored. When a row is unignored, it is set to `RunResultScope.Failed`, whatever state it held before. That reset is deliberate and I keep it. The model code computes impact and the database verdict from `RunResultScope.Violation`, which means the same as the GUI's `Failed`.

I'm settling on `Pass`, `Fail` and `Ignore`, with the enum in one place in the SqlMetaData namespace. I'm not keeping the old names as aliases with equal values. Duplicate values would give duplicate case labels in the model's `switch` on `EvalResult`. They would also blur how the grid displays the enum.

Every user has to move together: the ignore-binding code, the HTML report filter, both grid controls that select ignored rows, and the impact and verdict code in the model. Anything that writes the enum by name or by number, such as the XML export of `EvalResult`, still needs a look, because the names change.

Tests should pin down four things. Ignoring a row yields `Ignore`. Unignoring it yields `Fail`. The export picks up only `Ignore` items. Impact sums count only `Fail` items.